The king-title test in SocialJobsTests crowns the client's role through a server-side shortcut, a direct call to the test server's world, instead of the way the game actually makes a king: a fleet marching to the great wonder and taking it. So the test never checks the real path from the march through to the title grant. I want the test to crown the role by sending a fleet to the wonder, to check that the fleet ends up garrisoned there, and to bring the fleet home afterwards so other tests find the wonder empty.

Right now the title test calls Client.Server.World.CrownKing with the client's role id, then pumps until SetTitleSuccess reports KING. That bypasses everything the client does to take the wonder. The real flow is a march of type QijiRally to World.QijiPositionUnit, which the server probably handles through DockFormationInfo on the wonder tile and OnMarchGo; InitSendArmy treats a QIJI tile as the wonder's rally with no rally time. The test should drive that path: fill a formation, send C2SMarch with QijiRally at the wonder's coordinates, and wait for the title.

The formation number needs care. The world tests already send formations 1 through 11, so I'm reserving 12 as a named constant for the king's fleet to avoid a clash. I fill it with WorldJobsTests.FillFormation, the same helper the world tests use, rather than setting it up by hand. Once the title arrives, I look up the march via Game.MyMarchListMgr.GetBattleMarchByMarchType(QijiRally) and assert that its state is MILITARY_STATE_GARRISON. That pins down that the crown came from a fleet actually sitting on the wonder, not from some side effect.

Cleanup matters because this test now leaves world state behind. In the finally block, after unhooking the event handlers, I send C2SMarchGoHome for the march and wait with WorldJobsTests.Until for MILITARY_STATE_RETREAT_FINISH. That way later world tests see the wonder empty again. I declare the march outside the try and guard the cleanup with a null check, so a failure before the march is found doesn't throw inside finally and hide the real assertion. The role keeps its KING title after the fleet leaves; the assertion after the finally block expects exactly that, and I'm leaving it as is.